In Monster_1025's summon-placement loop, the loop variable that pairs each summoned object ID with its index is named `wv`. The name is cryptic, and readers have to lean on a comment to learn what it holds. It should get a descriptive name so the placement logic reads clearly. Behaviour must stay exactly the same.

The loop walks `objectIds.Select((v,i) => new WithIndex<int, int>(v,i))`. It uses `.v` to look up the stage object through `StageManager.GetStageObject`, and it uses `.i` both to skip indices at or past `popPosTransform.Length` and to choose `popPosTransform[i].position` as the spawn point. The variable is called `wv`, which says nothing about its contents. The comment above the loop only has to exist to explain that name. I'll rename it to `indexedId`, since it is an object ID carrying its index. A larger refactor, such as a plain for loop over the index, would also remove the need for the wrapper. I'm keeping the rename purely mechanical so there is no risk of changing the bounds check or the order.

Every use is inside this one foreach: the `GetStageObject` call, the `Length <= i` guard, and the array access. The explanatory comment should use the new name too. Nothing outside the loop refers to it. No behaviour changes, so the main check is that it compiles and that summon positions stay the same in play.